The ear-clipping triangulation gives wrong results on some concave polygons. It accepts ears that contain other polygon vertices, so triangles overlap or fall outside the shape. The ear test should check every vertex that is not part of the candidate triangle, wherever that vertex sits in the polygon.

In the loop over remainingAngleTypes, each candidate ear at index i is passed to IsEarValid with the points i-1, i and i+1, its angle type, and a list of other points to check for containment. Right now that list is remainingPolyline.Points.Skip(3). That only makes sense when i is 1. For any later i, the list still omits the first three points, including points before the ear, and it may also contain the ear's own corners. It can also miss points that are not ear corners. A corner of the ear lying in or on its own triangle can make a valid ear look invalid, and the mismatch can let invalid ears pass.

I'm changing the list to hold every point whose index k is below i-1 or above i+1. That excludes exactly the three triangle vertices for any i. Whether the closing duplicate point in remainingPolyline also needs excluding, and how IsEarValid treats points lying on the boundary, still needs a look. A test should triangulate a concave polygon whose reflex vertex is not among the first three points. It should check that the triangles cover the area without overlapping.